The project does not build right now. Code that asks which display type applies has no "none" answer to return when nothing matches. Code that pins windows on top, such as the screen saver status window, lacks the Win32 values it needs. GetAllDevices and GetAllEvents expect a progress window with a label named "lblDeviceName", and that window does not exist. I want everything to compile again, with that progress window showing while devices and events are read from the server.

modGlobal defines only SWP_NOSIZE and SWP_NOMOVE for window positioning. It also declares ShowWindow and SetWindowPos itself, through Declare and DllImport. Callers probably pass topmost and no-topmost insert-after handles and show-window and no-activate flags, none of which are defined. So I am adding HWND_TOPMOST (-1), HWND_NOTOPMOST (-2), SWP_SHOWWINDOW (&H40) and SWP_NOACTIVATE (&H10) beside the existing flags. The two P/Invoke declarations come out of this module. My guess is that the same names are declared somewhere else and the two copies clash. I still need to confirm that every SetWindowPos and ShowWindow call resolves to a single remaining declaration with compatible parameter types, because the handle here is IntPtr and the constants are plain integers.

GetDisplayType needs a value for "no criterion matched", so I am adding a Friend enum tenDisplayType that holds only dtnone = 0. I am deliberately not guessing at other members. If callers refer to further display types, those members have to be added to match what they expect. For the progress window I am adding a RetrieveAllDevices form. It is centered, fixed, has no control box and is TopMost, and its label is named "lblDeviceName" because the readers look it up by name. A test should cover three things. The solution should build. GetDisplayType should return 0 when nothing matches. GetAllDevices should find the label and update it without throwing.